The manifest import part of the main window view model is out of step with the rest of the app. It still branches on the old "check time" import mode when it writes the job note. It also keeps its own routine for queuing a manifest execution job, plus several namespace imports it no longer needs. I want this file to match the current shape of the import modes. A job that imports results from an external checker should still record the external check time in its notes, and every other mode should keep the "applying reviewed saved checksums" note. The leftover queuing routine and stale imports should go, so the file builds cleanly and reads clearly.

Today `QueueManifestImportLoggedAsync` checks that the catalog store is an `IChecksumManifestStore`. If the definition requires writes, it also needs an `IArchiveRemovalCheckpointStore` and a controlled-write service, and it throws otherwise. Once those checks pass, it records two notes on the job. The first names the checksum file. The second depends on the mode: when the profile's mode is `ManifestImportMode.CheckTime` it formats the external check time from `CheckTimeUtc`, and for any other mode it uses the "applying reviewed saved checksum" text. After that it builds a `ManifestImportService` and runs the import.

The mode value this file tests against is no longer the right name. The case where an external check time matters is the one where the user imports results produced by an outside tool, and that case is now `ManifestImportMode.ImportExternalResults`. I need the note to key off that value so the external check time still appears for exactly those imports. The rest of the ternary stays as it is: same resource strings, same `CultureInfo.CurrentCulture` formatting, and the same fallback text for every other mode. I still need to search for any other spots in the project that compare against the old mode value, because a leftover comparison would either fail to build or quietly pick the wrong branch.

The second part is `QueueManifestExecutionCoreAsync`. It returns null for an empty archive list. Otherwise it prepares job dependencies and resource claims and starts a `JobDefinitions.ManifestExecution` job. The job's display name depends on whether any archive requires writes. Inside the job body it re-checks, for a writing job, that the archive is online and that writes are enabled, transfers the claims, and then calls `QueueManifestImportLoggedAsync`. It also retains the job for a resolution session when the job was accepted and a session is given. I plan to delete the whole method rather than adjust it, because the manifest execution queuing should not live in this partial. Before I remove it I still need to confirm that nothing in the project calls it, or that its callers now go through a different path. If some caller still needs it, the build will say so immediately. I also want to be sure the run-time re-checks are still made somewhere, so that a write job stays blocked for an offline archive or one without file changes enabled.

Once that method is gone, several usings in this file have no consumers left. Those are the manifest import views namespace and the Core validation namespace, plus the Infrastructure fingerprints, paths and serialization namespaces. I will remove them. I will keep `ArchiveWitness.Infrastructure.Files` and the Core domain and services namespaces, since the remaining code still uses types from them. The compiler will confirm whether each removal is right.

There are some edge cases to keep in mind. A definition that does not require writes can still run with a null checkpoint store, and the existing comment before the service is built covers that, so that behaviour stays. The note text for non-external modes must not change, since users read it in the job log.

For tests, I want one that queues an import in external-results mode and asserts that the note contains the formatted check time. I want a second that uses any other mode and asserts the reviewed-checksums note instead. I also want a test that a write-requiring definition still throws when the checkpoint store or controlled writes are missing.